The TmCleaner bootstrap in the Trados Studio plugin has two problems. When the Core assembly is loaded straight from the plugin folder rather than from an extracted runtime copy, the bootstrap still runs its cleanup of old runtime directories, and that cleanup is aimed at the wrong folder. Also, if opening the TmCleaner window on demand fails during its deferred initialization, the exception escapes onto the UI thread. Cleanup should only happen for extracted runtimes, and a failed window initialization should be logged, not crash Studio.

Right now, after the runtime assembly path is resolved, the code always calls CleanupOldRuntimeDirectories on the directory that contains it. That path is either coreAssembly itself or the result of EnsureCoreRuntimeExtracted(pluginDirectory). When it is coreAssembly, its directory is probably the plugin directory, which is not an extracted runtime root, so the cleanup targets the wrong place. The second path does the same with _runtimeDirectory even when corePath is the plugin's own IxdeVel.TmCleaner.Core.dll. In both places I'll compare the paths with a case-insensitive string check, using OrdinalIgnoreCase because Windows paths don't care about case, and skip cleanup when the assembly is the in-place plugin copy. I'm keeping the guard at the call sites rather than teaching CleanupOldRuntimeDirectories to detect the plugin folder. The callers already know which source they picked, and the method should only ever be handed an extraction root. One edge case: comparing raw strings won't treat paths with different normalization as equal, so both sides need to be built the same way. It's worth checking that corePath comes from Path.Combine just like the comparison value does.

The BeginInvoke lambda runs on the UI message loop, so an exception thrown from TmCleanerBootstrap.InvokeInitialize there goes unhandled. I'll wrap the IsDisposed check and the call in a try/catch and write the message through LogDebug with a "[TmCleaner]" prefix. Tests should confirm two things: an in-place load leaves sibling directories alone, and a throwing initializer only gets logged.